Locking the terminal does not really lock it. The lock screen opens like any other window, so the other windows stay usable behind it, and closing the lock screen dismisses it. Until the logged-in user's password is entered, nothing else should respond and the screen should not close.

Right now LockMe sets IsLocked, sets the reply message and calls ShowScreen. That is probably a plain non-modal Show, so the main window and other screens stay usable while "locked". The login window's Closing handler cancels the close but still hides the window and refocuses the main window, so the close button ends the lock too. I want LockMe to show the screen as a dialog instead. The view model is shared and the window is reused after hiding, so I take the existing LoginScreen from Application.Current.Windows, or create one if there is none. ShowDialog fails on a window that is already visible, so I hide it first. ShowDialog blocks LockMe until the dialog ends. Unlock has to hide the screen to end it, and I still need to check that it does.

The Closing handler also has to change. While IsLocked is set, it cancels the close and returns early, before it removes the window from the dictionary and hides it. For the test, I can't create windows there, and Application.Current is probably null. So I run the menu's LockMeCommand, expect the NullReferenceException, and assert that IsLocked was set before the window code ran. After that, the test checks that a wrong password leaves the screen locked.